The gameplay tests are flaky in two places. The card-play test takes the first playable unit card from the opening hand and fails when the hand has none. The unit-advance test picks the lowest playable tile for its one-move unit. A bot unit standing just ahead, or stepping into the way, can block the advance, and then the test fails at random. Both tests need to reach a playable unit reliably and put the unit on a tile where its advance cannot be blocked. The results should depend on game rules, not on the shuffle.

Right now the card-play test calls `player.Hand.First(...)` for a playable `UnitCard`, and that throws when the dealt hand has none. The advance test already loops. It calls a local `NextTurn` helper until a unit with `Movement == 1` shows up. Then it orders the play targets by y and takes the lowest. Only ending turns is slow, since recycling a card is often the faster way to draw a new one. The target choice is also weak. The lowest row is not always y 0, and nothing checks that the tiles ahead are empty. If the bot has a unit two tiles ahead, that unit can step into the single tile ours wants to enter.

I'm moving the search into the shared session helpers as `GameSession.PlayableUnit(game, fits)`. It recycles a card that doesn't fit while one can be recycled, and it ends the turn only when nothing can be recycled. I'm also moving turn-ending there as `GameSession.EndTurn`. It throws with the current state name when the turn never comes back, which is clearer than a bare Assert.True. Both tests then use the same path, and the private `NextTurn` goes away. `EndTurn` points at the GameplayWindow's done button instead of the Hud path. Probably the Hud constant here stays in use elsewhere in the file, and I should check that.

For the target I require y == 0 and empty tiles at y+1 and y+2. `GetTile` may return null off the board, and I treat that as clear through the null-conditional. One risk remains. The `First` call throws if no back-row target is fully clear. On a fresh match that should be rare, but it would show up as a plain exception. The test still checks that the back tile empties after `EndTurn` and that the unit's last tile sits one row ahead.